In the GM panel, the give-item and ban-login handlers use terse local names: `ct` for the parsed item count, `long_` for the ban-length input field, and `l` for the parsed ban length. These names make the handlers hard to read, and `l` is easy to confuse with `1`. Locals should be renamed so their purpose is obvious. Behaviour must not change. This is part of a wider cleanup of unclear local names across the UI scripts.

In the item handler, the count text is parsed into `ct`: it is 1 when the field is empty, and `int.Parse` throws on non-numeric text. That value is sent as `Count` with GmCommand 2. In the ban-login handler, the `banlogin/long` InputField is held in `long_`, which seems chosen only to avoid the keyword `long`. Its text is parsed into `l` and sent as `Count` with GmCommand 5. I'll rename these to `count`, `lengthInput` and `banLength`. All of them are lambda-local, so nothing outside these closures refers to them.

I'm keeping the logic exactly as it is. Parsing, defaults and the point where `int.Parse` throws all stay put. The comments already describe that behaviour and still hold. Rewriting to `TryParse` would change behaviour, so it doesn't belong in a rename. I should check that `count` and `banLength` don't clash with other names in the enclosing scope. The Object initializer's property `Count` is a different name and causes no clash. No test is needed beyond compiling and a quick manual GM give and ban, to confirm the messages still carry the same values.